Two problems affect Modbus objects built for individual indoor and outdoor units. First, the slave index meant for these objects ends up as the conversion ID, so each object gets a spurious conversion and never receives the slave index it should have. Second, in custom address mode every unit that shares a signal index (and the same -1 group index) resolves to one shared custom address, so per-unit custom addresses cannot be configured. Unit objects should carry their real slave index with no conversion applied, and custom address lookups should tell units apart.

In the loops that build the indoor (up to SIG_MBS_ME_FANSPEED_V4) and outdoor (SIG_MBS_ME_VANEPOS_V4 to 100) unit objects, CreateMEMBSObject gets twelve arguments. The eleventh is a bool, so overload resolution picks the unit overload. That overload has no slave index parameter, and its twelfth parameter is conversionID. So slaveIndex lands in conversionID, and CreateMBSObject receives it as a conversion with conversionInverted false and no slave index. The existing comment even says so: the trailing int "fills that overload's next int parameter". This is a real mix-up, not intended behaviour.

The fix with the fewest side effects is to give the unit overload its own trailing `slaveIndex` parameter, defaulting to -1, after the conversion parameters. That overload then forwards it as the last argument to mInternal.CreateMBSObject. At the two call sites I pass -1 and false explicitly for conversion, then slaveIndex. Because the new parameter goes last and has a default, other callers of this overload that omit it keep their current behaviour. I rejected reordering the parameters or renaming the group overload, since that would change how every existing call binds. I still need to confirm that the mInternal.CreateMBSObject overload taking fifteen arguments has slaveIndex in that position, and check that the group path already passes it the same way.

The second problem is in GetAddressFromSignal's custom branch. Both AddressesStorer.Contains and GetAddress are called with -1 as the unit. For a unit object, CreateMEMBSObject passes groupIdx -1, so every unit sharing a signal index and G50 maps to the same custom key. The fix is to pass unitIdx to both calls. This matches how GetActiveFromUnit already splits the unit index into group or unit slots in CreateMEMBSObject. Contains and GetAddress must use the same key, otherwise the check and the read would disagree.

On edge cases: group callers that leave unitIdx at its default of -1 still query with -1, so their lookup does not change. Unit signals that were stored under a unit of -1 will no longer match in custom mode. Contains then returns false and the code falls through to the other address modes. I probably need to check how custom entries are written, to make sure unit entries are stored per unit so this lookup finds them.

I also need to update the comment in GetAddressFromSignal, which currently says unit signals share one custom entry, and the comment at the call site. The summary on CreateMEMBSObject about GetAllowedValues receiving unitIdx twice is a separate matter, and I leave it alone.

A test should build unit objects with a known slave index and check two things: the created Modbus object has that slave index, and its conversion ID is -1 and not inverted. A second test should set custom mode and store different custom addresses for two units with the same signal index and group -1. It should then check that GetAddressFromSignal returns each unit's own address, and that a group-level lookup with unit -1 returns the same result as before.